The symbolic font encoding code still uses unclear identifiers: an unreadable namespace import, a glyph-name type called CharacterName, and classifier helpers whose names (DecodeBytes, GetCharacterName, a GetCode overload taking a char) don't say what they do. The glyph-name type should read as a glyph name throughout, and the classifier helpers should have names that describe them. Behaviour must stay exactly the same, so that font-encoding code is easier to read and maintain.

This encoding class maps codes through the symbol encoding. It builds a byte array and turns it into a string through CharacterClassifier, converts codes to Unicode, returns glyph names (an unknown name when TranslateCode gives -1), and maps a char or a glyph name back to a code, returning -1 when it cannot. The trouble is naming. The namespace import is an unreadable token. The glyph-name type is called CharacterName. The classifier methods DecodeBytes, GetCharacterName and GetCode(char) hide what they do, and GetCode(char) shares its name with the glyph-name overload. I am renaming the import to SymbolicFontEncodings, the type to GlyphName, and the helpers to BytesToString, GetGlyph and GetCharByte. GetCode stays only for the glyph-name overload, so the char and name lookups read differently. I am not adding wrappers or aliases, because that would keep both names alive.

This is a rename and must be done across the whole project in one step. GetGlyphName's return type and the GetCharacterCode(GlyphName) parameter change, so every caller and override has to use the new name. GlyphNameConverter, the width-building code that keys overrides by glyph name, and the PDF differences code all need updating, and I still need to search for other users. The -1 paths and the unknown-name fallback stay as they are. Tests should pin down those round trips: a code goes to a glyph name and back, unmapped codes still give -1 or an unknown name, and byte decoding gives the same strings as before.